The multi-mode window still tests the active remote against the old laser enum name, which no longer matches the renamed remote-type enum. Laser detection here must work with the current names again, so that the DataMatrix context is still forced whenever a laser remote is attached.

Right now `IsLaserActive` and `UpdateToolbarAndMenus` compare `zendaNor.ActiveRemoteType` with `TruCheckRemote.RemoteType.LaserModule1500`. The remote-type enum has been consolidated. Elsewhere the laser checks now use `RemoteType.Laser` instead of `TM_01` and `eTruCheckSensor`, and the wide-angle value is `Q45WideAngleCamera`. That leaves this file pointing at a member that probably no longer exists. If it somehow still resolved, the laser remote would stop forcing `ContextType.Context2D`.

I'll replace both comparisons with `RemoteType.Laser`. I'll write out the full `TruCheckUSB.TruCheckRemote` qualification, the same way this project already spells out `TruCheckUSB.TruCheckRemote.DeviceMessage.Removed`, instead of adding a using directive. One could have `UpdateToolbarAndMenus` call `IsLaserActive()`. I'm keeping the two checks as they are to limit churn. Other files in this project that use the old laser names still need a look. A test should confirm that with a laser remote active, `settings.activeContext` ends up as `Context2D` and `IsLaserActive` returns true, and that it returns false for a camera remote.